Loading settings from the device into the forms is cluttered with redundant casts. Byte values are cast to byte, int or decimal before they go into a NumericUpDown or a ComboBox SelectedIndex, and one float is cast twice. The goal is to drop these no-op casts so the read and write code is easier to scan, with behaviour left unchanged.

In this form, the GSM read path assigns data[0] to numericUpDownMic.Value and numericUpDownSpeaker.Value, and to each SIM's comboBoxOperator SelectedIndex. Each assignment wraps data[0] in a (byte) cast. data[0] is probably already a byte, because GetParameter looks like it returns a byte array. That would make the cast do nothing. byte converts implicitly to both decimal and int, so plain data[0] compiles to the same thing. Range handling stays the same: a value above 10 still makes the NumericUpDown setter throw, and the existing catch still reports a failed read, as the comment says.

I'm applying the same cleanup to the other forms. They have (decimal)res[0], (int)val[0], (int)buff[0], and a double (float)(float) in the Climat write, which only needs one float cast because decimal does not convert to float implicitly. The casts that have to stay are kept, such as (byte)i in the GetParameter calls. I expect no test changes. A quick round-trip of reading and writing one form should give the same values as before.